Messages exchanged between the client library and the service through the coredll SendMessage/PostMessage imports do not arrive reliably. The imports declare lParam as a 64-bit long, but the native parameter is pointer-sized, so any value the service sends in lParam can reach clients garbled. Both sides should use the correct native width. Separately, stopping the client only releases the query key. The listener window stays alive and can still handle messages, and the key opened at registration stays open. Stopping the client should fully detach it from the service.

Today the client declares SendMessage and PostMessage from coredll.dll with a `long lParam`. Every call site passes a literal 0 for it. On the device, LPARAM is pointer-sized, but a C# long is always 64 bits. The marshaller therefore builds a call whose argument layout does not match the native signature. On the client side this mostly goes unnoticed, because the value is zero anyway. On the service side, though, NotifyClients forwards a real `_lParam` to each client handle, and that is where the damage shows: clients can read a wrong lParam, and other arguments may be shifted too.

The fix is to declare lParam as IntPtr in both imports. Every client call then passes IntPtr.Zero instead of 0. I prefer IntPtr to int because IntPtr tracks the native pointer size by definition, and wParam is already declared that way, so the two parameters match. The service-side declarations need the same correction, and its NotifyClients has to cast `_lParam` to IntPtr when posting. Otherwise the two ends still disagree. That change lives in the service code, and I am making it alongside this one. I also need to check that no other caller passes a long to these imports. After the signature change, any such caller would fail to compile, which is the behaviour I want.

The second problem is Stop. Right now its summary openly says it closes only the registry key, and it only calls ServiceQuery.Dispose. The ServiceListner window is left alive, so WndProc keeps receiving service broadcasts after the client considers itself stopped. The RegKey on "Software\\TelteRexSrv", which ServiceListner opens when the client registers, also stays open. I want Stop to tear both down. I could call Dispose on the listener and close its key directly from Stop. However, the key is a private field of ServiceListner, so it is cleaner for the listener to own its own cleanup. I'll give it an UnregisterClient method, the counterpart to registration, and have Stop call it after disposing ServiceQuery. I'll also update Stop's summary to match.

Order matters inside UnregisterClient. It disposes the window first, which probably destroys the underlying message window, so no further message can reach WndProc. Only then does it close m_Regkey. If the order were reversed, a message arriving in between could reach a handler that touches an already-closed key.

There are some edge cases to check. Stop assumes m_ServiceListner exists, which holds only if Start ran. Calling Stop without Start would now throw a NullReferenceException. ServiceQuery.Dispose has the same exposure, so this is not a new class of failure, but the callers still need a look. Calling Stop twice would dispose and close twice, so I need to confirm whether RegKey.Close and the window's Dispose tolerate that. Stop also still does not tell the service that the client has quit. That remains ClientHasQuit's job, and callers should invoke it before Stop, while the window handle is still valid.

For tests, I'd first have the service post a known nonzero lParam to a registered client, and check that the client's WndProc sees exactly that value. Client-to-service messages should still arrive with wParam carrying the listener Hwnd and lParam zero. After Stop, a broadcast from the service should no longer be handled by the client. The listener's key should also be closed, which a test could verify by reopening or deleting it without a conflict.